When a Revit model that was opened from an IFC file is exported to Navisworks, the IFC context is lost. The file's header (description, name, time stamp, author, organization, preprocessor, originating system, authorization, schema) appears nowhere in the scene. The IFC quantity values (parameters whose names end in "_Qto") are mixed in with every other parameter on the Element tab. The grouping code we have never puts a separate tab on the node. We want the header shown once on the scene as an "IFC File" attribute, leaving out any field the header lacks, and the quantities shown on each element under their own "Quantities" tab instead of the Element tab.

Today `CheckForCommonIFCProperties` scans every property key for the "Name(SetName)" form. For each set name that starts with "Pset_" and ends with "Common" it calls `BuildPropertySet`. Nothing ever reads those groups back out. `AddTo` walks all of `m_all_props` in stored order and writes every value onto the single element attribute. So whatever was grouped still ends up on the Element tab, and no per-set attribute reaches the node. The grouping costs a pass over the keys and changes nothing anyone sees.

Two pieces are missing. First, a way for the node-building code to ask for the sets: `GetPropertySets` over the keys of `m_common_data`, and `AddSetTo` to write one set's values, ordered by `NamedData.GetOrder` the same way `AddTo` orders the rest. Second, `AddTo` must skip anything already placed in a set, so a value does not show up twice. I filter on `m_assigned`, which `BuildPropertySet` presumably sets when it moves a property into a group. I should check that before relying on it. On the element side, each set becomes its own property attribute with the set name as both class names. Those attributes are attached to the node next to the Revit Type and room attributes.

For what to group, I narrow it to the quantities: `BuildPropertySet("_Qto", "Quantities")`. The Pset scan matched on the "(SetName)" suffix, and as far as I can tell the imported models name their quantities with a "_Qto" ending instead (the test model uses NetSideArea_Qto). A single fixed "Quantities" tab is predictable, and it won't produce a tab per common set. I drop the Pset scan rather than keep both, because once sets really reach the node, the Pset groups would start taking values out of the Element tab. That behaviour change is not asked for here.

The header goes on the scene, not on each element, because it describes the file. `AddToScene` on the IFC file class creates a property attribute classed "IFC File"/"LcIfcFile" and adds the nine fields. It formats `TimeStamp` with "o", using `?.` so a missing stamp stays null. I reuse `MaterialParams.CreateData`, `AddParam` and `AddProperty`, which I make internal. `AddParam` writes nothing and returns false for a null string, and `AddProperty` only adds when the value was written, so a field the header does not hold is left out. An empty string, like the "$" fields that parse to "", is still written. After adding the attribute to the scene I destroy my handle, on the assumption that the scene keeps its own reference.

The exporter has to decide when all this applies. It compares the document path's extension with ".ifc", ignoring case, and calls `ElementInfo.SetIFC`. It resets that flag in the finally block so a later non-IFC export is unaffected. It parses the header and adds it to the scene before scanning. If the header is malformed, for example if DATA appears before HEADER, the parser leaves fields null and the attribute simply holds fewer entries.

Tests should pin down three things. The header parser handles comments, doubled quotes, "$" fields and a DATA section ahead of the header. An exported IFC-sourced model carries the "IFC File" scene attribute with the parsed values. An element with a "_Qto" parameter shows it under "Quantities" and no longer on the Element tab, while its other parameters stay where they were.